The native claim tests still carry job labels from the plan they were written under. The file header says "Jobs N1-N5, N7, N8". There are marker comments like "// N1" and "// N3" above groups of tests, and "N7:" and "N8:" sit at the front of the layout notes. Those job numbers mean nothing to someone reading the tests now. Please drop these references so the comments only describe what the tests cover and the memory layouts they rely on. The sibling test files should be cleaned up the same way so the suite reads consistently.

At the moment, the header comment of NativeClaimTests starts with "Jobs N1-N5, N7, N8:" and then lists what the class covers: claim totals, the X12 envelope, character checks, dates, HRESULTs, insurance defaults and table resets. Bare marker comments, "// N1" through "// N5", sit above the first test of each group. Two layout notes start with job tags. "N7:" is in front of the CCfgInsDefault layout (name at +4, count at +8, three columns of 999 slots from +12, 3996 apart). "N8:" is in front of the NoNpiTable layout (count at +4, a string at +8, 200 slots from +12 to 812). The job numbers refer to a work breakdown that a reader of the tests cannot see, so they are noise.

The fix is purely textual. The header keeps its list of topics with the job prefix removed. The bare markers go completely, since they carry nothing but the number. The N7 and N8 notes lose only their prefix, and the offsets and counts stay word for word because they document the byte layouts the InsDefault helper and the reset test depend on. I could turn the markers into topic headings, but the test method names already say what each test checks, so dropping the markers is cleaner. The same kind of clean-up applies to the other test files with "Jobs M…" and "N…" tags: the SQL Server lookups and maintenance tests, and the native runtime, file and window tests. There, a comment that holds a real description (N9 to N13) keeps its text and only loses the tag.

No code, attribute or test body changes. The [Collection("native")] attribute, the usings and every assertion stay as they are, so test behaviour is unchanged and there is nothing new to test. The only check is that the suite still builds and passes, and a search for the old "Job" or "N<number>:" markers across the test project should come up empty.